Resetting the camera zoom uses a bare literal 10 that silently duplicates the camera's default size, so the two can drift apart if the default ever changes. Nearby code also uses cryptic names like `t`. I want it clearer with identical on-screen behaviour.

Before raycasting the UI corners, the coroutine sets `CameraController.mainCam.orthographicSize` to a hard-coded 10f and then waits for end of frame. That number only makes sense as "the camera's normal zoom". I'll read it from a named default on `CameraController` so the reset follows whatever the controller treats as standard. I still need to check that this value is 10, or the reset would no longer match today's framing. In `LookAtTargetAndBackWithHalfScreenUI`, the saved look-at position sits in a variable called `t`. I'll rename it to `backupLookAt`, and every later reference to `t` in that method has to be renamed with it, or it won't compile.

The same cleanup applies in the arrow-flight code. `trf`, `br` and `_t` become `arrow`, `hand` and `halfTime`, and the `time_z` alias of `arrowFlyTimeBase` goes away in favour of the constant itself. The tween maths should stay exactly the same. A check should confirm that the reset zoom equals the controller default, that look-at-and-back returns to the original position, and that arrow arcs keep their minimum time and midpoint peak.